When a saved game is continued, the week counter does not come back. Only the day, troops and night type are restored, so the next save writes the wrong week. A continued game should resume in the same week it was saved in.

Two other faults in the same class also need fixing. Building creation by id always records the building, even when the caller asks it not to. The free-space search can place a candidate overlapping an existing building.

Load in BattleManager copies day, troop and nightType from ArchivesData_SO but never gameWeek. The data object carries that field, so a continued game keeps whatever week value was already in memory. The next dawn save then writes that value back. The fix is to assign gameWeek alongside day.

A test should pin this down: load a save edited to week 2 and let a dawn pass. The file should then hold "gameWeek": 2 next to the advanced day.

While I'm here, the CreatBuilding(int id, …) overload passes `record = true` as an argument. That is an assignment, so it overrides the caller's record flag. It should forward record unchanged.

In the space search, xStart is advanced to list[i].Pos.x, the centre of the previous building. The next gap therefore starts inside that building. Starting from Pos.x + width / 2 makes the gap begin at the building's right edge. I'm assuming Pos is the centre, which is probably the case given the half-width arithmetic elsewhere; that still needs a check.